The day tests in this file need cleaning up and widening. The test class opens a log file under /tmp and redirects the console to it for every run, which is leftover debugging. The farm fixture adds components without checking whether the farm scene already holds them. Several end-of-day behaviours are also untested: the sun's pace, shops closing at their closing hour and on event days, lamps coming back on and the squirrel moving after sleep, the calendar showing the new season, rain watering tilled plots, and read letters leaving the mailbox. These should be pinned down so regressions in the day cycle surface.

The class constructor creates a static StreamWriter under /tmp/t-day, named from a DAYLOG environment variable or the process id, and points Console.Out at it. That was a debugging aid. It ties the suite to a writable /tmp path and swaps out the process's console for every later test. It has to go, and with it the System.IO import.

The Farm fixture calls Scenes.BuildFarm and then adds windows, audio sources, lights, the sun, the seasons manager, the terrain and the clock with bare AddComponent calls. If the farm builder already puts any of these on the player's scene objects, the fixture stacks a second component next to the first, and lookups by type can find the wrong one. The fixture already has a helper, Window<T>, that returns the existing component or adds one. It uses `??` on a Unity component, though, and that skips Unity's overloaded null comparison, so a fake-null or destroyed component would count as present. I'll replace it with a general helper that compares with != null explicitly, and use it for every component the fixture attaches to a scene path except the renderers on the seasons' tree prefabs. I'll also add what the day's code probably reaches for now: a BuildStorage object, a collection saver on the skill bar, and a ParticleSystem on the seasons manager's RAYOprefab. I'll refresh the Farm summary so it describes the player's farm scene rather than a list of bare objects.

The tilled plot setup appears inline in one test, and the rain test now needs it too. I'll lift it into a Plot helper that builds plot number 1 with its collider, its arado renderer and a "regado" material. That means renaming the object to 001CuadradoTerreno, which probably matches how the game numbers plots.

Now the new coverage. In the first day test I'll assert that after 2.5 seconds sunrotation.aceleraciontiempo is 2, which ties the sun's pace to the day length. I'll add a separate shop-hours test that calls clock.ActualizaAperturaPuertas directly. The open sign shows at 9 and hides at 18. With DIADEEVENTO set and NPCasisteaeventos true, the shop stays shut at 9 and estadotienda is 2. Because that test needs the door after the build, it declares it outside the build lambda, while the first test can keep its door as a local inside the build lambda.

In the sleep test I'll turn the lights off beforehand, put a squirrel with one random position at (5,0,5), and move it to the origin. After the new day the lamp should be active again and the squirrel should sit at (5,0,5). In the season test I'll open the calendar menu and check that Summer is active and Spring is not. For rain, I'll stop relying on the REGADOSCAMPOSHOY flag and check the observable result: a plot with estadoTerreno 2 shows the "regado" material. The run grows from 90 to 100 seconds, probably so the watering has time to happen. In the letter test, calling EliminaCartasLeidas after TakeAll should clear CARTAS[0] and close the mailbox's Buzon.

Some small tidying goes along with this. The thirst check no longer needs its `sed` local. The manual assignment of the envelope's Imagen can go, on the assumption that Scenes.Wire now fills it; I still need to confirm that.

The edge to watch is duplicated components. Wherever BuildFarm already supplies a Light, AudioSource or UIWindow, the fixture must reuse it, or later lookups by type will be ambiguous. The Achievement window also needs its UIWindow before ActualizaMenuAchievements is wired.